When a user confirms "Yes" to apply pending device changes, the apply proceeds even if communication with the device could not be locked. In that case it should stop and report failure instead. Errors from this write should also surface in the status display, so failed applies are visible.

In the MessageResult.Yes branch, the code calls this.LockCommunication() and then goes straight into the try block that runs ApplyChangesSync(null). The return value of LockCommunication is ignored. If the lock is refused, probably because another operation already holds it, we still write parameters and presumably release a lock we never took. Since LockCommunication evidently returns a bool, I'll check it and return false from the enclosing method when it fails. Returning before the try means nothing gets unlocked. The caller then treats it like a cancelled or failed apply, which seems the right outcome.

Separately, ApplyChangesSync should set hasStatusErrorWrite = true before calling Parameters.ApplyChanges(false), so status errors raised during the write are attributed to it. Where that flag is reset and consumed still needs a look. A test should check that a failed lock returns false without calling ApplyChangesSync, and that the flag is set when an apply runs.